When the chart style editor runs in a language other than Italian, choosing a chart type or a text style from the combos fails. A translated chart type reaches an empty enum name and throws ArgumentException, and a translated text style is silently ignored. Both settings should apply correctly whatever UI language is active, while the Italian keys keep working as before.

In the tipo == 3 branch, dato.stringa is matched against a fixed set of untranslated Italian keys such as "Nessuno", each mapped to a CDChartType name. Anything else falls to the default case, which sets type to an empty string, and Enum.Parse throws on that. The combo shows translated names, probably taken from _chartTypes, so in any non-Italian UI every selection ends up in the default case. The tipo == 10 branch compares against the literals "Orizzontale", "Verticale" and "Verticale esterno", so translated text never matches and TextStyle is left unchanged without any error.

For chart types I keep the existing switch so the untranslated keys still match first. In the default case I look up the text in _chartTypes and use its index into Enum.GetNames(typeof(CDChartType)). This depends on _chartTypes being in the same order as the enum's declared names, which still needs a check. Unknown text still yields an empty name and the same exception, as before. For text styles I compare against _diz.TrMsg of each key. That drops the raw Italian match, but under Italian TrMsg probably returns the key unchanged. Tests should cover each translated chart type mapping to the right enum value, each translated text style, and the untranslated keys still working.